In the curve data form, typing a non-numeric or empty dilution rate for a Cuvette acquisition throws an unhandled conversion exception instead of showing the existing "dilution rate must be greater than 0" warning. Separately, after the data is cleared, the form's dialog result is not updated to reflect whether records remain.

When the acquisition mode is "Cuvette", the handler reads txtDilutionRate with Convert.ToSingle. Blank text or text like "abc" makes that call throw before the zero check runs, so the user gets an exception instead of the friendly message box. If I switch to float.TryParse writing into Global.Variables.dilutionRate, a failed parse leaves it at 0f. Any bad input then falls into the existing "must be great than 0" branch. That is simpler than wrapping the call in try/catch, and it reuses the validation that is already there. TryParse can write straight to the out target only if dilutionRate is a field and not a property. I probably still need to confirm that. Negative values still pass the == 0f check, as they do today.

In the clear handler, after DataPresentation_Data_Clear updates m_numberRecords, I set m_dialogResult to Yes when no records remain and to Cancel otherwise. The caller can then tell that the data was wiped. How m_dialogResult is consumed when the form closes still needs a look. Tests should check that blank or garbage dilution text produces the warning rather than an exception. They should also check that m_dialogResult is Yes after clearing to zero records and Cancel when records are left.